Outside a debug run, the XML files the demo form writes, such as Customers.xml and LiteralXmlFromNwind.xml, do not land in the application folder. They are saved beside it under run-together names. Every save should go into the intended folder, so that users and tests can find the output.

strPath is Application.StartupPath with "bin\Debug" replaced by nothing. The save calls append a file name directly to it, as in strPath & "Customers.xml", and their comments assume strPath ends with a separator. In a debug run the replace leaves a trailing backslash, so the assumption holds by accident. From any other folder StartupPath has no trailing separator, so the file name is glued onto the last folder name.

I could switch each call site to Path.Combine, but every save relies on the same assumption. It is simpler to make the field honour it: append IO.Path.DirectorySeparatorChar once and state this in the field's doc comment. The scattered comments at the save sites can then go. In a debug run the path gets a doubled separator, which Windows probably tolerates, but I should confirm it. Tests should check that each table file and LiteralXmlFromNwind.xml can be loaded from Path.Combine(Application.StartupPath, name), with the expected element counts.